On Unix (Mono), the stock link database and the till's own database do not open when their configured paths are written with Windows-style backslashes. The same configured paths should work on Windows and on Unix, without users having to rewrite them per platform.

In cStockLinkRecordSet, the stock connection getter checks that m_szDataBasePath exists and then builds a Mono.Data.Sqlite connection string directly from that path. cRecordset does the same for the till's file. A path written with "\" goes straight into the connection string on both sides. I want one place that turns a file path into an open connection. On systems where DirectorySeparatorChar is "/", it swaps backslashes for forward slashes before building "Data Source=...;Version=3;Default Timeout=30". I am putting a protected shared OpenFile in cRecordset, so the subclass uses it too, rather than patching the two copies of the string separately and letting them drift apart.

The File.Exists check in the stock getter still runs on the raw path. I need to check whether that check itself fails on Unix for backslash paths. The same goes for the directory creation in cRecordset. m_szStockFile also keeps the unconverted path. That is fine, because the reconnect comparison uses m_szDataBasePath. A test should open a backslash path on Unix and confirm that Windows paths are left unchanged.